Several helpers in this module use placeholder local names like num, t, t1, numArray and numArray2. These make height ratings, the Z-space indicator, expression parsing and the transformation-matrix flattening hard to read and review. One branch also converts SetGrafic to double before comparing it with 1, which hides what the test is for. I want the locals to say what they hold and that comparison to read directly, so the next person can follow the logic. Behaviour must stay exactly the same: ratings, returned indicators, parsed values and matrices must not change.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. In the method that ends by calling GetIndicatorZSdZminToBlank, a short called num holds either 0, when GetMaterialID() returns 0, or the converted indicator. I'll call it indicator. The odd (byte)0 assignment becomes a plain 0. Assigning a byte zero to a short gives the same value, so the cast only adds noise. CheckHeight's num holds a rating of 1, 2 or 3. I'll name it rating and leave every threshold alone: the -0.3 and -0.1 offsets for prefab blanks, the -0.5 and -0.3 offsets otherwise, and the early return of 3 for material 23 and for 338 through 341.

In ExtractValue, t and t1 are the positions of "P" and "=" in strings like Z001P0017= 0999.475, so indexOfP and indexOfEquals say exactly that. The Substring arithmetic keeps the same expressions with the new names. The existing comment about throwing when "=" is missing or nothing numeric sits between the two stays true. I won't add guarding here, because that would change behaviour and is outside this task.

The same block shows up at least four times: allocate a 4x4 float array, fill it through SendTransMatrix, then flatten it row by row into customMatrix with a running counter. I'll call the array transMatrix and the counter matrixIndex everywhere, including the method that uses row and column loop variables. In the long method the array and counter are declared once near the start and reused further down. There I must rename the later reassignment too, along with the TransformPoint call that passes the array by ref and reads elements [0,3], [1,3] and [2,3]. If I miss one of these, the build fails, which is the check I want. I'm also tempted to pull the repeated flatten loop into a helper, since the code clearly suggests it. I'll hold off. The SendTransMatrix calls differ in their arguments, and one occurrence is followed by more use of the 4x4 array, so a helper would mean more than renaming. It's better as its own change.

The one non-rename edit is the branch guarded by Convert.ToDouble(SetGrafic) == 1. I'll compare SetGrafic to 1 directly. That only compiles and stays equivalent if SetGrafic's declared type is numeric. If it's an integral type, widening to double and comparing with 1 gives the same answer as comparing the integer. If it's a bool, a string or an object, the direct comparison either won't compile or means something different, so I need to check the parameter's type before relying on this. Whatever it turns out to be, the body (FillFGrow on WNr and the SendTransMatrix into trFM) stays as it is.

Because these are all locals, nothing outside the file depends on the names, and no callers need updating. The ref parameters keep their types, so the SendTransMatrix and TransformPoint signatures still match. I'll search each method for any leftover num or numArray2 so that no stray reference slips through.

For tests I'd pin the observable results rather than the names. CheckHeight should return 3, 2 and 1 on each side of the prefab and non-prefab thresholds and 3 for the excluded material ids. ExtractValue on the documented sample should give PIndex 17 and a value divided by 1000. The indicator method should return 0 when the material id is 0. If the matrix code can be exercised, a known SendTransMatrix result should flatten to the same 16 values in row-major order.